The progress view's minimum-size self-check fails whenever the action row holds a button that is currently hidden. A hidden button does not need to fit inside the row. The check should judge only the visible buttons, so that it flags real layout problems rather than controls nobody can see.

The self-check in ProgressForm shows the view with unknown progress. It confirms that the moving bar is running and that the detail text reads "2 of 4 done". It then asserts three things about the layout: every child of Root sits inside Root's client rectangle, LogBox is at least 60 tall, and every control in Actions fits inside Actions' client rectangle. That last test covers all of Actions' controls, including ones with Visible false. A hidden button can keep stale or zero bounds that fall outside the row, so the assertion fails even though nothing on screen is wrong. The Actions row probably contains buttons that appear only in some states.

I'll filter the Actions controls to the visible ones before the containment test. I'll leave the Root check and the LogBox height check as they are. I'm not going to force the hidden buttons into valid bounds, because that would tie the check to how hidden buttons are laid out.